The page-to-thumbnail code in selvorix.Thumb.SDK declares a resolution variable but never uses it, renders with a hard-coded 72.0 instead, and sends the target width and height through a needless numeric round trip. Clean this up so the code says what it does, with no change in behavior.

Right now each page is rendered with pdfPage.GetBitmap(72.0, true) even though the line just before it sets resolution = 72. Anyone who later edits that variable would expect it to take effect, and it doesn't. I'll pass resolution to GetBitmap, which keeps the output identical and makes the variable the one place the DPI is set. For the thumbnail size, the code copies destSize.Width and destSize.Height into thumbWidth and thumbHeight, then sends them through Conversion.Val, Math.Round and a checked int cast. Those values are already ints, so the detour adds nothing and probably just goes through a string. I'll assign width and height straight from destSize.

I'm not turning resolution into a parameter yet, because this is only a tidy-up. The int 72 widens to the double the call expects, so the render doesn't change. A test should render one page with a fixed destSize and check that the output bitmap has exactly those dimensions.